In the theme API controller, the two actions that list themes load the theme rows into a local variable named just `l`. The name says nothing about what it holds, and a lone lowercase `l` is easy to misread as `1` or `I`. That makes the permission-filtering logic harder to follow. Give the variable a descriptive name in both actions. Behaviour, the response shape and the permission checks must stay exactly as they are.

Both actions follow the same pattern. They pull the themes from `context.tbl_Themes` into a variable called `l`: an anonymous projection with id, name and an empty `ObjectPemission` in the first action, the full entity list in the second. They pass the ids to `BLL.Security.Permissions.getObjectPemissions`, then map `l` again to attach each theme's permission. In the first action, themes are dropped when they have no matching entry or their `ViewPermission` is false. The single-letter name forces the reader to jump back up to learn what the list contains, and that gets in the way precisely where the filtering logic matters.

I'll rename `l` to `themes` in both methods and update every use: the id projection passed to the permission lookup, and the `.Select` that builds `Models`. I'm keeping the rename local to this variable. I won't touch `Models`, and I won't touch the misspelled `ObjectPemission` / `getObjectPemissions` names, because those reach into other code and would widen the change beyond a readability fix. The anonymous type in the first action is already distinct from the entity list in the second, and each variable is scoped to its own method, so one name in both places causes no clash.

The main risk is missing a reference, and the compiler would catch that because `l` would no longer exist. No new behaviour is worth testing. At most, an existing test of the list endpoint should still show that themes without view permission are filtered out and that the result is still wrapped as `Item1`.